When a UI event handler throws during a test, the exception escapes into the WinForms message loop. Under Mono that raises a modal error dialog, which blocks the test run and hides the actual cause. Tests need to capture such exceptions so failures show what went wrong.

The test UI helper starts a marshalling Control on its own UI thread. It runs a 250 ms timer that answers open forms, and it keeps the Messages list plus the Answer and Reply hooks. Nothing on that thread watches for exceptions that handlers let escape. Mono's default behaviour then shows a modal exception dialog, so a test stalls until Until times out, and the failure tells us nothing about the cause.

I'll add a static Errors list next to Messages. In Start, on the UI thread, I'll subscribe to Application.ThreadException and add e.Exception to that list under a lock, because tests read it from another thread. This is better than wrapping each handler in try/catch, since the handlers belong to the product forms. The subscription probably has to happen before the loop runs. A later test could assert that Errors stays empty, or print it in failure messages as the debug output already does with Messages.